An HID packet whose length byte passes the check but which carries fewer NFC bytes than byte 3 declares is not rejected cleanly. Base32 decoding of codes under two characters fails instead of returning nothing. Such input should be dropped, the next line should still read correctly, and tests should pin both.

Today `AnalyzeInput` only rejects a packet when fewer bytes follow than byte 0 declares. A line like "02 FF 01 04 A1 B2" declares a length of 2, so it passes that check. Its byte 3 promises 4 NFC bytes, but only 2 are present, and the decoder then probably reads past the data or produces a bogus record. The fix is to also reject packets shorter than the 3 header bytes or shorter than 3 plus `data[3]`. The decoder should also only call `BitConverter.ToUInt32` when it has a full four bytes. Separately, `GetBytesFromBase32` sizes its output as floor(length*5/8). For "" or "Q" that size is zero, yet the short-string branch still writes `output[0]`, so an empty result needs an early return.

In the first test I type the short packet followed by a good "08 FF 01 04 E1 E2 E3 E4 0C" line. I then assert that the third record holds 0xE4E3E2E1u and "A7U3VB". This shows the bad line made no record and did not disturb the next one. In a new test I check that "" and "Q" give empty arrays, and that "AHR3RC" still gives A1 B2 C3. The change to HID overflow handling probably deserves its own test later.